The OleDb SQL builders each assemble command text with a different buffer class: StringBuilder, CommandTextBuilder, SelectCount, SqlTextCollection, DelimitedStringBuilder, SeparatedStringBuilder, SqlBuilder and CString. That makes the text-building behaviour inconsistent across components and harder to maintain. The group-by component and its column collection should use the same shared SQL text builder as the other components.

Right now the group-by class keeps its command text in a plain StringBuilder named strCommand. Its nested ColumnCollection does the same, constructing its buffer as new StringBuilder(","). That call probably does not do what it looks like it does: StringBuilder(string) seeds the buffer with a literal comma rather than setting a separator. The other OleDb builders (insert, update, select, table collections) are moving to a single SqlTextBuilder type. Group-by is one of the places still on the framework type, so I am switching both fields and both constructor calls here. The outer builder uses the parameterless constructor and the column collection uses the "," constructor. This matches how the column lists elsewhere build SqlTextBuilder(",").

The main risk is that the code below these fields still calls StringBuilder methods such as Append, Length or Remove, or depends on that leading comma being in the buffer. Every use of strCommand in this file needs a check against what SqlTextBuilder offers. A test should render a GROUP BY with one column and with several columns. It should confirm the column separators are correct and that the text has no stray leading comma, and also cover a HAVING clause.